Shift-click range selection on the timeline breaks when the anchor item or the clicked item is not on the timeline panel being scanned. The index lookup returns -1, and the range loop then starts from an invalid position. In that case nothing should be selected, and nothing should fail.

Right now I get iIndexPOTimeline and iIndexTemp from panelTempTimeline.Controls.IndexOf. If iIndexTemp is greater, I walk forward from iIndexPOTimeline. Otherwise I walk from iIndexTemp up to iIndexPOTimeline. IndexOf returns -1 when an item is not in the collection. So a missing anchor with a present clicked item goes into the first branch and starts at -1. A missing clicked item goes into the else branch and also starts at -1. Indexing Controls at -1 probably throws.

I'd rather not restructure the loops, and I don't want an early return that could skip later code in the handler. I'll guard each branch instead. The forward branch will also require iIndexPOTimeline >= 0. The else branch becomes conditional on iIndexTemp >= 0. When both are -1, or when the clicked item is missing, the else guard fails. When the anchor is missing but the clicked item is present, the forward guard fails. The else branch then runs from iIndexTemp to -1, so the loop body never executes.

The other project's timeline handler has the same pattern, and it needs the same guards and an updated comment. Tests should cover a missing anchor, a missing clicked item, both missing, and a normal range in each direction.